The team builder tests only check that saved field positions reach the server when the player readies up. Three things that players rely on have no test. A tactic picked in the builder should be kept by the server. The pitch should refuse a twelfth player and an injured player. On the roles tab, pressing two shirts should swap their positions. Without tests, a regression in any of these would go unnoticed until someone hits it in a match. Extend the builder tests so each of these behaviours is checked end to end against the test game server.

The current ready-up test opens the builder against a `GameServer`, moves one player off the pitch and another on, then presses `_readyButton`. It waits for `eGameState.E_MATCH_VIEW`, asserts the `BuilderDialog` is gone, and checks that every player's `CurrentPositionOnField` matches `saved_position` in the server profile's kickers. Nothing about tactics is sent or checked. I can fold tactics into the same flow rather than write a separate ready-up test. Before readying, I click `btnTactics` and then `_generalTactic` once. That should step the general tactic from normal to attack. Then I assert that `club_info.strategy.general_tactic` equals `(int)GeneralTactic.E_Attack`. That assumes the control cycles in that order and the server starts at normal, so it needs a check against the tactics panel. The test name should grow to mention tactics.

The field rules belong in a new test that doesn't ready up at all. Pressing `team[12]` should leave it at `Positions.NONE`, which probably holds because the pitch is already full at eleven. Next, `team[10]` comes off to free a slot, and then `team[15]` is pressed. It is the injured one, so I assert `InjuryType.LIGHT` before checking it stays at `NONE`. Without that injury assertion, a change to the fixture data could make the test pass for the wrong reason. Which indices are starters, and which one is injured, depends on the server fixture and should be confirmed there.

For the swap, I record the positions of `team[1]` and `team[2]`, switch to `btnRole`, and click both by last name. Then I assert the two positions are exchanged. Both players need to be starters with different positions, or the swap proves nothing. The port and the `OpenBuilder`/`PressShirt` helpers stay as the existing tests use them.